The Login Bonus entry in the sub-menu only opens a bonus that is still playable. Once the day's own show has taken the bonuses off the play list, it does nothing. Players should be able to review every login bonus they have, one card after another over the home, from this menu at any time.

Today the LoginBonus case asks MachikoroClient.ViewModel.GetFirstPlayableLoginBonusId. If that returns a negative id, the case returns false. Otherwise it sets up LogInBonusMenuViewModel for that single id with the first-show and pull-down flags off, and opens LoginBonusMenu. After the daily show has played, nothing is left playable, so the entry silently fails. Even when it does open, it shows only one bonus. I'll route the case to the LoginBonusDetail scene instead. I call Decide(), set up LogInBonusDetailViewModel with no id, and create the scene through UiSceneManager with SceneId as its parent. That way it lies over the home rather than replacing it through Open. The case then always returns true.

The detail view model probably has to gather the player's bonuses itself, and I still need to check that. Each bonus needs its own card prefab, so the content setup has to wire LoginBonus_0002 the same way as 0001. A test should confirm the entry opens even when no bonus is playable, and that it pages through every bonus the player has.